In a contracted revenue stream, validation throws an exception when the start or end date falls on 29 February. Such dates are valid and should validate normally, without crashing, so contracts covering leap days can be entered and checked like any others.

The validation compares StartDate and EndDate by month and day only, by rebuilding each as a DateTime in the fixed year 2018. Because 2018 is not a leap year, constructing 29 February throws, so any contract starting or ending on a leap day crashes validation. The existing comment even admits this. The simplest fix is to pick a fixed year that is a leap year, such as 2020, so every month/day pair can be represented. I'm keeping the fixed-year approach rather than comparing (Month, Day) tuples, because the wrap-past-year-end unrolling probably relies on these being real DateTime values.

One subtlety is that the unrolled ranges now include 29 February as a day within the fixed year, which may shift any per-day counting slightly. I need to check the unrolling branch for hardcoded day counts that assumed 365. Tests should cover a start or end on 29 February, a wrapping range spanning it, and ordinary dates that already validated.